The artifact list rows still use old calls for the level lookup and the cost amount formatting. Other screens now format amounts through one shared path. These rows should do the same, so the level and upgrade cost read and display consistently across the UI.

Right now ArtifactListItemContainer reads the artifact level with Game.artifact.avb(m_ArtifactType). Below ArtifactMaxLevel, it formats the upgrade cost through TWGoodsTypeInstance.Amount2StringWithUnitSelect with AMOUNT_DISPLAY_TYPE.IN_NUMBER. Elsewhere the amount formatting is being consolidated onto TWGoodsTypeInstance.GetTextItemAmount with AMOUNT_DISPLAY_TYPE.NUMBER. That covers the cost label in CostEnergy, the honor point label in the point market, and the package popups except the index 3 and later rows of PackageNewYearPopupState, which use CALC_UNIT_CHAPTER_JEWEL_AND_AMOUNT, so this row should follow suit. The level lookup goes through Game.artifact.GetArtifact instead of avb. The odd names auz and rbr stay as they are. Their meaning is unclear, and changing them is beyond what this row needs.

The early return for Artifact_None stays, and so does the branch that shows MAX in red at max level. The cost still passes rbr cast to float with zero goods id and version. A test should check two things. First, LV text matches GetArtifact. Second, below max level the cost text equals the GetTextItemAmount NUMBER output, for example at 0 and at a large value. Other callers of the old formatters probably still need checking.